Two cache bugs in the resource API service. Calling DeleteCacheFiles always purges files older than 14 days, whatever age the caller passes. Also, CDN URLs without an "auth" segment get token-stripping applied to them, producing wrong cache filenames. Both should behave as their comments and parameters promise.

DeleteCacheFiles takes a DaysOld parameter but hands FileStore.DeleteFiles a hard-coded 14 for CACHE_DIR, so the argument is ignored and callers cannot choose a different retention window. The fix is to pass DaysOld through. Callers relying on the 14-day behaviour probably pass 14 already, but that still needs a look.

In UrlToFilename, the guard checks Url.Contains("CDN/") but then looks up IndexOf("CDN/auth/") and skips 9 characters, per the comment. A URL containing "CDN/" without "auth/" passes the guard, and IndexOf returns -1, so the offset arithmetic runs on a bogus position and mangles the filename. It could even throw, depending on the code that follows. Making the guard match the exact substring that IndexOf searches for keeps the two consistent, without adding a separate -1 check. Tests should cover a tokenized URL reducing to "img.png", a plain "CDN/img.png" URL being left alone, and DeleteCacheFiles honouring a non-14 age.